The paste-special path into wells uses variable and parameter names that say nothing about what they hold. The backfill option's tri-state flag is called BueZebra, both at the call site and in the paste dialog's ShowBlocking signature and doc comment. The per-fluid grid of numeric cell values built from the mixed clipboard data is called GooeyParsedData. Anyone reading or changing the paste code has to work out what these mean. They should carry descriptive names. Behaviour must stay exactly the same.

In the paste routine, BueZebra is a nullable Boolean. It is set to true when InBackfill is non-null and left null otherwise. It goes by ref to PasteValuesWindow.ShowBlocking, and afterwards anything other than true clears ParsedBackfillIdxLists. The dialog's doc comment already has to say "BueZebra (backfill)" before the name makes sense, and null means the option is hidden. So I will call it BackfillChoice: it is the user's answer about backfill, with null for "not offered". In the well-fluid branch, GooeyParsedData is a rows-by-columns Double? array. Each cell gets the NumberCell's Data, or null for a cell that is not a NumberCell, and the array goes into ParsedData. CellValues describes that.

This is a pure rename. The ref parameter on ShowBlocking has to change together with the caller, and so does the name passed on to ShowMapping and the doc comment. Otherwise the documentation and the code would disagree. ShowMapping's own parameter name probably needs a look too, but renaming it is optional, since ref arguments bind by position. I will rename the locals and leave the types alone. Nothing in the null/true/false handling changes, and neither does the (Boolean?)true cast.

There is no new behaviour to test. The checks are that the project compiles and that existing paste tests still pass. Those tests should cover backfill both offered and not offered, declining backfill (which must still null ParsedBackfillIdxLists), and a well-fluid paste where non-number cells come through as null.